The tag enum for Swissdec data still uses opaque German or prefixed names, such as VorgaengerverweisLaufNr, Ersatz and TagSdc10CompanyName. Across the data classes, these tag references should read as descriptive English names that match the properties they back. That makes the mapping between the object model and the XML elements easy to follow.

This class exposes a predecessor request ID that exists only below ElmVersion.V4. On V4 or later, both the getter and the private setter throw PropertyNotAvailableException, and they otherwise read or write the element keyed by SdcTag.VorgaengerverweisLaufNr. The allowed-tag list also yields VorgaengerverweisBeanstandungenQuittiert, which the Substitution base uses for PredecessorIdWithAcceptedState. The enum members are being renamed across the project, so every reference here has to follow: PredecessorRequestId and PredecessorIdWithAcceptedState.

The version guard and the control flow stay exactly as they are. The only thing that changes is which enum member is named. That means the renamed members must keep the same underlying element mapping, or reads and writes will silently hit a different XML element. I still need to check how the enum maps members to element names, whether by name or by an attribute. Any remaining uses of the old member names elsewhere will fail to compile, which helps catch them. A test should round-trip a pre-V4 substitution document, confirm both predecessor values read back the same as before, and confirm V4 still throws.